In LaunchApp's scene-loading block, gameScenePath and gameSceneName are declared at the top and assigned separately, far from where they are used. This makes the launch flow harder to read. Tidy it up so each value is declared where it is first set, with no change in behaviour.

Inside the try block, LaunchApp declares gameScenePath and gameSceneName up front with no value. It sets gameSceneName from resources.GameSceneName right away. It sets gameScenePath from resources.LoadedScenePath only later, after the duplicate-scene check, the HotPatchLog line and the Report call. Declaring both early suggests that each one might be assigned more than once or read before it is set, and neither is true. Each is assigned exactly once.

I'll declare and initialise each local at the point where it is assigned, and keep both inside the try so the scope stays the same. The order of the reads from resources stays the same too: LoadedScenePath is still read after the isLoaded check and the progress report, so nothing changes if the early exit fires. I'm not hoisting both reads to the top, because that would move the LoadedScenePath access ahead of the check. This is a readability cleanup only. No other code has to change, and the existing scene-loading behaviour is what any test should keep confirming.